StageManager has some small clutter: a local camera position is captured in the slide routine but never used, and the p3/p4 activation calls wrap their player-count comparisons in redundant parentheses. Tidy both so the code reads cleanly, without changing behaviour.

In the coroutine that calls GetReady and then slides the camera, I assign `Vector3 v = cam.transform.position` at the start, alongside startTime, velocity and result. As far as I can tell, nothing later in the routine reads v, so it is dead. I should check the rest of the method before deleting it, in case the camera slide references it further down. If nothing does, dropping it changes no behaviour: reading a transform position has no side effects. It does not stop any compiler warning, as C# issues none for an unused local assigned from a property read.

Separately, in the player activation block, `p3.SetActive((GameManager.GM.GetNumPlayers()>=3))` and the p4 equivalent carry an extra pair of parentheses. Removing them keeps the same `>=3` and `>=4` comparisons, so p3 and p4 still activate only when there are enough players. Neither edit affects gameplay, so existing tests need nothing new.